Making a batch file for the current Job from the main window depends on the app's interactive service being one specific concrete class. The code casts it just to read the executable directory. If that service is ever swapped for another implementation, the batch-file command fails instead of writing and showing the file. The command should find the executable directory without depending on that concrete service type. It should behave as it does today otherwise, including the open-after-run flag.

In WindowMainModel, the batch-file handler reads a parameter that defaults to "Yes". It passes the Job's JobRules, the executable directory and whether the parameter is exactly "Yes" to JobBatch.MakeBatchFile. Then it sends MsgShowFile with the resulting name. The directory comes from casting InteractiveService to AppEnvironmentService and reading ExeDirectory. That cast is what ties this view model to one concrete service. It will throw an invalid-cast exception if the registered service is anything else. I plan to read AppEnvironment.ExeDirectory directly, which is probably a static or app-wide source of the same path. I still need to confirm that it really returns the same folder the service did, especially under a test host or a different working directory, because the batch file's contents depend on it.

While I'm in the file, the Model.Helper and Engine.Job.Macro usings look unused, so I'm dropping them. The WelmeLio.Core.WPFGUI.FileCollection using is needed for AppEnvironment. Other files change alongside this one, including a using swap in the WPFGUI bootstrap, and those need checking so the build stays consistent. A test should pin down that the batch file is written under the executable directory. It should also check that the third argument is true only for an exact "Yes", and that a missing parameter still counts as "Yes".